Each screen that gates a control by edition feature calls the edition helper through different method names for the same two steps: registering the control and refreshing its state. The actions rules screen should follow one shared naming, so every call site reads alike and is easier to maintain.

Today the actions screen registers its add button with `limitedCollection.HandleLimitForControl(addButton, EditionFeature.ActionLimit, () => gridRules.Rows.Count)` while it loads. After it sets the enabled state of the delete and edit buttons from the selection count, it calls `SetLimitDisplay()`. The stores, UPS account and order customer screens do the same two things under other names: `Add`, `CheckFeatureRestriction`, `MakeAddButtonLooksDisabled` and `Enable` for registering, and `Update`, `Invalidate` and `UpdateAddButtonStatus` for refreshing. I am moving all of them to one vocabulary, `RegisterElement` to register and `UpdateUI` to refresh. I rename at the call sites rather than keep aliases, because aliases would leave the same mix of names in place.

Only the names change here. The arguments stay as they are, including the lambda that counts the rows in `gridRules`, and so does where each call sits. The helper type's members are probably renamed in the same step, so the declaration and any other callers still need a look. A test should confirm that the add button still reflects the action limit when the screen loads, and again after a selection change triggers the refresh.